After a run, confirming the results screen with Jump or Fire credits skill points twice. The player ends up with the rounded total shown on screen plus the raw unrounded total. Each run should credit exactly the rounded figure the screen displays.

Right now, once the 2.3s delay has passed, the Jump/Fire branch in `ResultsUI` calls `IncreaseRValue("skillpoints", …)` with the raw `scoreCategories["SKILL_TOTAL"]` and then calls `StateDispatcher.RestartGame()`. The existing test expects `Mathf.Ceil(total) + total` with a tolerance. That means the ceiled amount is already being credited somewhere else, probably wherever the results are computed, and this branch adds the unrounded total on top. The comment here even admits the banked figure can differ from what is on screen.

I could ceil the value here and drop the other credit. But the other path already banks the displayed, rounded amount. So the simpler fix is to make this screen only restart the game and leave the other path as the single source of skill-point income. I still need to check that the rounding there matches the ceil shown here. I'll trim the class summary so it no longer mentions banking. The test should press X after the wait, confirm the scene is `FullAreaGenerator`, and assert that skillpoints equals exactly `Mathf.Ceil(total)`, with no tolerance.